The DoubleVCOLite synthesizer's handlers for band-break cal table row changes must keep working now that the shared band-break update routine asks for more information per call. Edits to the narrow-IF, wide-IF and LO band-break tables should update the same dictionaries as they do today.

Today the narrow-IF and wide-IF handlers call BandBreaksRowChanged with only the dictionary, the event args and the table name "DoubleVCOLiteNarrowIFBandBreaks" or "DoubleVCOLiteWideIFBandBreaks". They probably rely on a default value for the LO flag. Only LOBandBreaksRowChanged passes true, for "DoubleVCOLiteSynthBandBreaksLOFreq". The shared routine now takes an extra integer after that flag. It is probably moving into common code for the Lite VCO synthesizers, and I still need to check its exact meaning there. Once a parameter follows the flag, I would rather not lean on defaults, so each of the three calls passes the flag explicitly. Narrow and wide pass false, LO passes true, and all three pass -1 for the new argument.

My reading is that -1 means "no particular selection" and keeps this synthesizer's current behaviour. I need to confirm that in the routine itself. A test should edit a row in each of the three tables and check two things. First, the matching dictionary (sm_NarrowBandBreaksDict, sm_WideBandBreaksDict or sm_LOBandBreaksDict) is updated as before. Second, only the LO table gets the LO-specific handling.